In the main menu, choosing manual or automatic gears saves the choice, but the tick marks stay where they were until the menu is loaded again. So the player sees the old option still ticked. The ticks should move to the chosen option as soon as it is clicked.

Right now Manual_Gears and Auto_Gears only write "allowgears" to PlayerPrefs, 1 for manual and 0 for automatic. The only code that shows or hides auto_tick and manual_tick is in Start, which reads the saved value. So after a click the saved value changes but the ticks don't until the next menu load. The existing test even asserts that the old tick is still showing right after the click. The fix is to have each handler set the ticks directly: manual hides auto_tick and shows manual_tick, and automatic does the reverse. I could reload the menu or pull the Start logic into a shared helper, but two lines per handler is simpler. The ticks then always match the saved value, with no extra PlayerPrefs read.

The comments that say the ticks follow the value only in Start, and that the handler only saves, need rewording. The test should check that right after the Manual_Gears click the manual tick is active and the auto tick is not. It should also still check that after reloading the menu the ticks match the saved value, then continue with Auto_Gears. I'll rename the test so it no longer says the ticks wait for the next menu start.